Config values that the device catalogue scales with a Multiplier or Divider are not handled right when written. With a byte config that has Multiplier 10, a display value such as 1200 must be stored as the raw byte 120 and read back as 1200. Also, assigning a display value through the ConfigN properties can be skipped when the new display value happens to equal the old raw byte. For a Divider 10 config holding 1.2 (raw 12), setting 12 changes nothing and the module is not marked dirty. Scaled settings must round-trip and always reach the device.

The setter behind the ConfigN properties looks up the config index for the ref in RefList. It then checks whether `(decimal)configParameters[i] != value` and `DeviceType.ConfigTypes` is not null, and only in that case calls ConfigSet with `GetConfigTypeStorageValue(refId, value)`. That compares a raw stored byte with a display value, which only works when the config is unscaled. With a Divider of 10, a stored 12 means 1.2. Assigning 12 compares equal to the raw byte, so the write is skipped even though it should become raw 120. The opposite case does a needless write and dirty flag. The fix is to compare against ConfigGetterByRefList(idx), which already gives the display value for that slot. That keeps the conversion logic in one place, so I don't need to convert the incoming value to storage form just to compare it.

On the storage side, the byte produced for a scaled value has to be the display value divided back down by the Multiplier. With Multiplier 10, 1200 should produce 0x78, and ConfigGetByRef should then give 1200 again. I still need to look at GetConfigTypeStorageValue to see how it narrows to a byte. 1200 does not fit in a byte, so it must be scaled before any cast or range clamp. Otherwise the value wraps or gets clipped.

The tests need a small catalogue. Device type 6 has a byte "Power" config with Multiplier 10 at index 0 (ref 1) and a byte "Level" config with Divider 10 at index 1 (ref 2). I'll keep it as a shared internal const so the module property test can reuse it. One test loads it through ReadDeviceTypes. It checks the storage bytes for 1200, then checks ConfigParameters[0] is 120 and the read-back after ConfigSetByRef. The property test sets Level to 1.2 and clears dirty, then assigns Config1 = 12. It expects raw 120, display 12 and IsDirtyByIndex(1) true. It must restore the built-in definition and RefList afterwards so other tests aren't affected.